The player bike controller has become hard to read. The raycast in Update computes a position that is never used, and a leftover comment explains that. The speed readout and the speed cap use short, unclear locals (`ss`, `end`). The tutorial on/off calls reach the gameplay screen through an extra `.gameObject` hop. I want this code tidied so its intent is obvious, in line with the same cleanup in the AI bike, the race-end screen and similar classes. Nothing a player sees should change: the speed display, the forward speed cap and tutorial pausing must behave exactly as they do now.

Right now the Update method ends with a downward raycast from the bike. Before the raycast it sets a local `pos` from `objectToMove.position`. If the raycast hits, it reassigns `pos` to a point just above the hit, then stores `hit.normal` in `toUpPos`. `pos` is never read after that, and the comment says so. Only `toUpPos` matters, because FixedUpdate uses it for ground alignment. The AI bike has the same dead target-position logic, and I'm removing it there as well.

Dropping `pos` does change one small thing. The method no longer reads `objectToMove.position` every frame. If `objectToMove` were ever unassigned, the old line would throw a NullReferenceException at that point and stop the rest of Update. The new code would not. It is probably always assigned in the scene, but I'll check that. I'll also check whether `objectToMove` is used anywhere else. I'm leaving the field in place either way, because it is serialized and removing it would disturb scene data. The comment on the raycast should now just say that only the surface normal is stored for FixedUpdate.

In FixedUpdate the speed readout measures how far the transform moved since `lastPosition`, multiplies by 100 and rounds. The existing comment gives the scale: 0.3 units per default 0.02 s step reads as 30 Mph. The local `ss` says nothing about what it holds, so I'm renaming it `stepDistance`. The cap further down computes `65 + CurrSpeed` into a variable called `end` and clamps only `velocity.z` to it. I'm renaming that to `maxSpeed`, which matches the name I'm giving the AI bike's cap. The AI bike also renames its unclear multiplier `pepe` to `maxSpeedModifier`. I'm not pulling the shared `65 + CurrSpeed` expression into a helper. The AI version multiplies by its own modifier, and a helper would be a bigger change than a readability pass needs. Only the names change. The arithmetic and comparisons stay identical.

There are five calls that go through `MonoSingleton<CanvasController>.Instance._gameplayScreen.gameObject.GetComponent<GameplayScreenManager>()`. They are the two tutorial dismissals for touch input, the two for the Space key, and the one that pauses for tutorial 2. Unity's GetComponent is available on both Component and GameObject. On a GameObject, `.gameObject` returns the object itself. So removing the hop finds the same component whatever type `_gameplayScreen` is declared as. The race-end screen gets the same cleanup, and in CanvasController the title screen's `GetComponent` hop goes away. I'm not caching the GameplayScreenManager reference. These calls run only when the tutorial toggles, so lookup cost is not a concern, and a cached field would add something to keep in sync.

No other callers depend on these locals, because they are method-scoped. The tutorial methods `turnTUTOff`, `turnTUT2Off` and `turnTUT2On` keep their names, and the conditions around them still compare `FirstTime`, `FirstTime2` and `Time.timeScale` exactly as before. I'm also leaving the misspelled `pasued` field alone. It may be referenced or serialized elsewhere, so renaming it belongs in a separate, checked change.

A test should pin down the behavior that has to survive the cleanup. A step of 0.3 units should still show "  30 Mph". With CurrSpeed 10, a z velocity above 75 should be clamped to 75 and x and y left untouched. Triggering each tutorial dismissal path should still call the matching GameplayScreenManager method, reset `Time.timeScale` to 1 and clear `pasued`. `toUpPos` should take the hit normal when the raycast hits and keep its previous value when it misses.